Several local variable names in the rope-routing code mislead the reader. In ProbeEdges the list of edges being built is called `done`, which suggests finished work rather than the method's return value. The accumulators and other locals should have names that say what they hold, so the geometry code is easier to read and maintain. Behaviour must not change.

ProbeEdges builds a list of RopeEdge entries. For each probe direction it computes a boundary and an offset, then appends an edge whose endpoints are converted into the collider's local space. At the end it returns the list. The list is named `done`, and that name reads like a completion flag or a set of visited items, not the value the method hands back. I am renaming it to `result`. This is a rename only: the projection of b − a onto the normal plane, the offset stretch by (Skin + 0.0036) divided by max(0.25, dot(offset, normal)), and the InverseTransformPoint calls all stay exactly as they are.

The same `done` pattern appears in the sibling edge builders for Box, mesh edges and the nearest-48 selection, so I am renaming those to `result` as well for consistency. Other misleading locals get the same treatment, for example `area` becomes `span` in DistanceToEdge and `planar` becomes `pmat`. No test should change, because the edges produced and their order stay identical. The risk to check is that no rename collides with an existing name in the same scope.